Macro tooltips in the light VS2012+ theme get no colour. Lookups resolve a macro in QuickInfo under vs11Light to vax_type_macro_tt_11l, but no classification type with that name is exported. The light group only has a combined macro/enum name. The light group should match the _tt and dark groups, so that a macro tooltip in the light theme finds its classification like every other kind does.

Right now the _11l group of tooltip classification definitions exports a combined vax_type_macro_enum_tt_11l where the _tt group has a macro type. The summary comment admits that a lookup expecting vax_type_macro_tt_11l finds nothing. The _11d comment also points out that dark has its own macro type, unlike light. The resolver builds names by appending the theme suffix, so under vs11Light a macro resolves to vax_type_macro_tt_11l, and that name has no definition. I could special-case the resolver to map light-theme macros to the combined name. That keeps an odd exception in two places, though. Renaming the definition so all three groups share one naming pattern is simpler and removes the trap.

I'll rename the export to vax_type_macro_tt_11l and the field to MacroTooltip11LType. Then I'll rewrite both summary comments: _11l simply mirrors _tt, and _11d mirrors _tt and adds its extra types. Anything else that refers to the old combined name still needs a look, probably format definitions or colour-setting code. Enum colouring in light tooltips may have relied on the combined name, so I should check how enums resolve there. The resolver test should check that C_Macro in the QuickInfo context under vs11Light returns vax_type_macro_tt_11l.